Several methods in the local face engine code assign a value to a local variable only to return it on the next line. This adds noise and likely trips style analyzers. The methods should return the value directly, with behaviour unchanged.

In this HTTP helper, the generic GET method builds a Uri from the url, calls GetRequest with HttpMethod.Get and the pairs, stores the result of DataContractDeserialize<T> in a local named result, and then returns it. Inside the nested usings that read the response stream, the string from streamReader.ReadToEnd() is likewise put into a local text and returned. Neither local is logged, inspected or reused. The same pattern appears in the feature engine factory, the face service wrapper and the person and face HTTP calls, so I am cleaning them up together for consistency.

Returning the expression directly is safe here. Inside the using blocks, the return value is evaluated before the StreamReader and the response stream are disposed, so the read still completes first. The Uri construction, the method passed and the pairs are not touched. Nothing needs a new test. The existing tests for the GET and POST helpers should pass unchanged, since evaluation order and exceptions stay the same.